The CheckboxLayout checkbox group starts with every option in its Value, including unticked ones, so ticking an unticked option adds it a second time. All layouts that are never given a Value also share one list, so a selection in one layout shows up in the others. Value should start with only the options marked selected, and each layout should have its own list.

The BindableProperty for Value is created with a default of `new List<string>()`. That one list instance becomes the default for every CheckboxLayout that never gets its own Value. When the options are built, the loop adds every `item.Value` to `control.Value` whatever `IsSelected` says, so Value begins as the full list. When the user ticks an unselected box, its value is probably added again, which makes a duplicate. Because the default list is shared, these additions also leak between separate instances.

I'll pass null as the default and supply `defaultValueCreator: bindable => new List<string>()` so each instance gets a fresh list. In the options loop I'll add the value only when `item.IsSelected` is true. I keep TwoWay binding so selections still reach the bound list, and I'll update the doc comment to match. A test should build a layout with "a" selected and "b" unselected, check that Value is just "a", then tap "b" and check that Value is "a","b", with no duplicate entry.